The material wrapper in the BriteMex namespace reaches every native value through Module1 helpers with meaningless names such as zjh, akjv, aarb, aoim and aojg. Someone reading a property like Name, SheenColor or the texture-matrix getters cannot tell what native field is read or how it is converted without tracing each helper. The doc comments make it worse, because they cite these codes too. I want the helpers the wrapper calls, and the comments that mention them, to say what they do. Behaviour must stay exactly the same, since this is purely about readability and maintenance.

Today every getter on the material wrapper follows one pattern. It gets the native pelvitor.mdl.Material pointer from getImpl(), passes it to a Module1 helper, and then keeps the wrapper alive with GC.KeepAlive so the handle is not finalized mid-call. The helpers have opaque names. aogg, anrt and zjh form the string chain for the name. akjv and aojb give the material type. The float properties go through aoio, aoip, aois, aoit, aoiu, aoiw, aoir, aoiq and aoiy. aoiz gives the base-colour flag, aoiv and aarb give the sheen colour, aojg builds the edit mode, aoil reads texture images, and aojj with aoim handles texture transforms. Nothing in the names ties them to a property, so a reader cannot tell whether Roughness really reads roughness.

The fix is to rename these Module1 members to descriptive names and update every call site and comment. Some bodies settle the meaning. zjh turns a zero-terminated UTF-8 string into a managed one and returns "" for null, so it becomes Utf8ToString. akjv maps the native material type, so it becomes ToManagedMaterialType, alongside the existing ToNativeMaterialType. aarb wraps Color.FromArgb, so it becomes ToSystemColor. aoim builds a GeMatrix from the texture transform, so it becomes GetTextureTransformMatrix. For the per-field getters I name each one after the property it backs, such as GetMaterialMetallic, GetMaterialRoughness and GetMaterialSheenColor. Before I settle on those names I still need to confirm that each helper really reads the field its property claims.

I could instead inline the helper bodies into the properties, or put a comment on each call. Inlining would spread native-interop details across the wrapper and duplicate code that other wrappers share. Utf8ToString, for example, is also used by the material class and feature wrappers in the Pelvitor namespace, and they are being renamed at the same time. Comments at call sites would leave the cryptic names in Module1 and in every other caller. Renaming at the source fixes all of them at once.

The control flow must not change. The null-impl fallbacks stay as they are: Clearcoat, ClearcoatRoughness, Sheen and SheenRoughness return 0.0f, and SheenColor returns Black. BeginEdit keeps its try/finally. That finally block frees the 16-byte buffer with Module1.delete only when construction did not complete, so the rename of aojg to ConstructMaterialEditMode must not touch the constructed flag. The texture-matrix overload that takes a texture type still converts first with the former aojj, now GetTextureTransformType, and then calls the same matrix helper as the transform-type overload. The comment there stays true.

Other places need changes too. The Module1 declarations must be renamed. The doc comment on ToNativeMaterialType refers to akjv and needs updating. The Pelvitor material class and feature wrappers call aoju, aojv and aojl through aojp, and these get renamed in the same pass. Any other caller of these helpers in the project probably needs updating as well. The compiler will catch any it misses, because the old names will stop resolving.

Since this is a pure rename, tests should pin behaviour rather than structure. Name should still return "" when the native string is null. MaterialType should map correctly for each native type. SheenColor should round-trip an ARGB value and return Black without a native material. Both texture-matrix overloads should agree for matching transform types, and the identity should come back when no transform is set. BeginEdit should still throw InvalidOperationException when the material is read-only or already being edited.